The secure message attachment strip crashes in two cases. Rebuilding the tiles throws when the tracking dictionary still holds an item from an earlier build. Removing an attachment throws when that attachment is no longer tracked, for example when it was added twice and its other tile was already removed. Rebuilding and removing should both complete without exceptions, because these crashes take down the message screen.

UpdateItems clears only layout.Children. It leaves view_dict alone and then calls view_dict.Add for every attachment. A second rebuild, or a collection holding the same item twice, therefore throws a duplicate-key exception. In the collection-changed handler, the removal path reads view_dict[attachment] with the indexer. That throws KeyNotFoundException for an item that has no entry anymore. The null check right after it suggests the author expected a missing item to come back as null, but the indexer never returns null there.

My fix is to clear view_dict alongside the children so each rebuild starts from nothing. I only add an item if its key is not already there. A repeated item still gets its own tile, but only the first tile is tracked. On removal I use TryGetValue, so an untracked item gives null and the existing null check skips it.

Switching to a multi-map would change the tracking model, which is more than this crash needs. The catch is that the untracked duplicate tile is not removed when its item goes away. I should note that in the doc comment rather than claim it is handled.

Tests should cover two things. A rebuild over a collection with a repeated item should not throw. Removing a duplicate twice should also not throw.